Message 704 (NPC talk) goes to every listening panel. When a talk arrives for another window with an empty msg, or a msg made only of '?', the recharge panel and other listeners throw and log "MsgDispatch 704" errors. Panels should quietly ignore talks meant for other windows.

The 704 handlers read windowid (and, except in DownCenterButtonView, talkid), then split msg on '?' with RemoveEmptyEntries and take index 0. Only after that do they check whether the window is theirs. The recharge handler checks against GameElements.UIWindow.RechargeUI. A second handler checks window 60, and DownCenterButtonView cares only about 65. So an empty or all-'?' msg meant for any other window makes the split return no entries, and indexing throws before the early return runs. Wrapping the split in a try/catch would hide real faults. The simpler fix is to do the window check first and split only when the talk is ours. In DownCenterButtonView the split moves into case 65.

The fix leaves the throw in place when the panel's own window gets an empty msg. This test does not cover that case.

The test activates a recharge panel and sends 704 for window 1 with msg "". It captures Console.Error and checks that "MsgDispatch 704" never appears there.